Two screen tests for voucher types, one for the purchase type lifecycle and one for the sales type and POS counter forms, each open the voucher types screen with the same half-dozen lines. Those lines sign in, build the view model, draw the view wide, click Refresh and wait for the list to load. The copies can drift apart, and they make each test longer than its actual subject. I want both tests to open the screen in one shared way, with each test body keeping only what it checks.

Right now both `A_purchase_voucher_type_is_made_altered_set_default_and_deleted` and `Altering_the_sales_type_then_making_a_pos_counter_shows_each_form_its_own_fields` repeat the same setup. They call `SignedIn()`, build a `VoucherTypesViewModel` from the session's client, settings and `AppShell`, and draw a `VoucherTypesView` with that view model as its DataContext. They then set the window width to 1600, click "Refresh", and wait with `Shown` until `vm.IsLoading` is false and `VoucherTypes` has at least one entry. The first test also needs the session afterward, because its `ReadBack` helper queries `s.Client.VoucherTypes` against `s.CompanyId`. The second test only needs the view model and the window.

I'll pull that setup into a private async helper in this partial class. It returns a tuple of the session, the view model and the window, so each test can deconstruct just what it uses and discard the session with an underscore where it isn't needed. I prefer a tuple helper over class-level fields or a fixture. Every test still signs in and gets its own fresh session, the same as today, and the width and the loaded-list wait stay identical for both callers. A short doc comment will say that the screen is drawn wide and refreshed until its list is in.

Behaviour must not change. Both tests should still pass unchanged, with the same wait condition before any assertion runs. Other tests in the partial class that open this screen could probably use the helper as well, and that still needs a look.